The connection test runs forever, rescheduling itself after each attempt, but it leaks a socket on most attempts. A socket that connects in time, or one whose setup throws, is never closed, so open handles and connections build up for as long as the test runs. A connect that finishes in time but actually fails can also be reported as "Connection OK". Each attempt should release its socket and report failed connects as failures.

Today each attempt resolves the address, creates a `Socket` inside the try block and calls `BeginConnect`, then waits on the async result. Only the timeout branch calls `Close`. When the wait completes, the code logs "Connection OK" and drops the socket without closing it. When something throws after the socket exists, the catch only logs, and the socket is out of reach because it was declared inside the try. Since the finally always calls `TestConnection()` again, these leaks add up without limit. The success branch also never calls `EndConnect`. So a connect that completes quickly but fails, such as a refused port, is still counted as OK, and the async operation is never formally ended.

I'll move the socket declaration above the try, initialised to null, and close it in the finally when it is non-null. Every path then releases it, including an exception thrown after the socket is assigned. In the success branch I'll call `EndConnect` before logging. A failed connect then throws into the existing catch and is logged as "Connection Failed" with the exception message. After a timeout the socket gets closed twice, and I expect that second close to be harmless. I still need to check `connectCallback`: if it also calls `EndConnect` on the same result, the second call would probably throw. A test should confirm that many iterations keep the open socket count flat, and that a refused endpoint is reported as failed, not OK.